Some places in the ERP grid model code use one-letter local variables such as `s`, `c` and `o`. They make the logic hard to follow: the default-sort fallback in the grid columns setter, the summary display-format preprocessing, and the export-field merging. I want these renamed to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the grid columns setter, `s` holds whether any column has a `SortOrder` other than `ColumnSortOrder.None`. When none does, `c` is the first column, and it is set to ascending. In `PreprocessSummaryItem`, `c` is the grid column whose `FieldName` matches the summary item's. Its `PrintFormat` config feeds `DisplayFormat`. In the export-field merge, `o` is the saved source field that matches a default field by `Name`. Readers have to trace each use to learn what these letters mean. So I rename them to `anySorted`, `firstColumn`, `column` and `sourceField`.

This is a pure rename. Every condition, null check and assignment stays as it is, including the null guard before the recursive `MergeFields` call and the in-place mutation of the default fields. I keep each new name local. In the setter I avoid anything that could shadow `value` or a class member. In `PreprocessSummaryItem`, `column` must not clash with the lambda parameter `a` or the out variable `format`. The duplicated `String.IsNullOrEmpty(gsi.DisplayFormat)` check in that method looks redundant, but I leave it alone to keep the change free of behaviour changes. Existing tests should pass untouched. The ones worth relying on cover the first column becoming ascending when nothing is sorted, `PrintFormat` flowing into the summary display format, and merged fields keeping their saved expressions.